In the clay launch code, the local variable holding the speed divisor at level 1 and at level 2 and above is called nSpeedPercent. It is not a percentage. It is a small integer that v is divided by. The misleading name makes the horizontal-speed math harder to read and check. Rename it so it says what it is, with no change in behaviour.

Right now, at level 1, a do/while loop draws (rand.Next() & 3) + 4. That gives 4 to 7, and it repeats while the value is below 3 or above 5, so only 4 or 5 is kept. Then xf is cos(25°) times v divided by that value. At level 2 and above, the value is (rand.Next() & 3) + 3, so 3 to 6, and xf uses cos(35°). In both branches the number is a divisor of v, which the comment at level 2 and above already says, yet it is named nSpeedPercent. I'm renaming it to nSpeedDivisor in both branches. I'm not reworking the redundant rejection loop, because that would change the random draw sequence, and this task is only a rename.

Both variables are block-scoped locals, so nothing outside these branches refers to them. The arithmetic, the bounds and the integer-versus-float division of v stay as they are. A test can seed rand and check that xf is the same as before for levels 1 and 2.